When the remote query list is synced from the server's XML, database errors are ignored. If clearing the table or inserting a record fails, the method still returns success. The user may then have a partial or empty list and never see why. Such failures should be reported with the database's error message.

The method first checks the XML root for an "rc" or "err" attribute and returns Err with the inner text. It then clears TBLRemoteQry with a DELETE, and for each "rec" node it binds @nm, @lb and @q and calls m_db.ExecNonQuery(). The return value of both calls is thrown away, so a failed delete or insert falls through to return 0. A failed DELETE is the worst case: every insert after it can add duplicates next to the old rows. I am treating a negative return from ExecNonQuery as failure and passing m_db.ErrMsg to Err. That is probably how the wrapper reports errors, but I still need to confirm it.

In the loop I want to keep calling m_db.RemoveParameter() before returning, so the shared command is not left holding stale parameters for its next use. That means storing the result first and checking it afterwards. I return on the first failure instead of collecting errors. Rows already inserted stay in place, because the lines I am changing open no transaction. A test should force a failure on the DELETE and on one insert, and check that Err gets ErrMsg and that the parameters are cleared.